Firmware upgrades in the camera tool can leave it stuck or broken. If the camera stops answering while it reports upgrade status, the tool waits forever and never tells the user. When the camera's first reply is not the expected one, the upgrade just goes on silently instead of failing. Firmware downloads are cut off at a fixed byte limit, so larger images arrive truncated. Network connections are also left open after use. I want every upgrade to finish with success or a clear failure message, downloads to be complete, and connections to be closed.

The upgrade routine opens a TcpClient to the camera, sends the package, then polls for status in a `while (true)` loop. The only way out of that loop is a branch that returns. If the camera goes silent, for example because it rebooted mid-flash or the link dropped, the tool hangs with no message. I will limit the loop by time since the last reply. I keep a `lastAnswerTime`, reset it each time `Receive` returns bytes, and keep looping while less than ten minutes have passed since then. I use a silence window rather than a total deadline because a healthy upgrade can take a long time while the camera keeps talking, and I don't want to cut that off. When the loop ends, `UpgradeFailure` tells the user to wait for the reboot and check the version, because the flash may still have succeeded. One caveat: `ReceiveTimeout` is set to 5000, so a silent camera probably makes `Receive` throw. It is worth checking that the existing catch keeps the loop running, so the ten-minute check is the thing that ends it.

Earlier in the handshake, an incompatible firmware already fails, but when the outer condition on the camera's reply does not hold there is no else branch, and execution falls through. That path now fails with "Upgrade failed, please try again." Both TcpClients in this file become `using` declarations so they are released on every return path. The VISCA opener in another file gets the same fix: the client is created outside the try and disposed in the catch.

When the camera reports success, the code goes on to write a file under `AppDataDirectory`. This overwrites the firmware file while `firmwareStream` is still open, and that can fail on platforms that lock open files. I dispose the stream first. I need to check that nothing later in that branch still reads from it.

In the download code, `hwr.AddRange(0, 10000000)` asks the server for only bytes 0 through 10000000, so any image larger than that arrives silently truncated. `AddRange(0)` requests everything from the start instead. Tests should cover four things: a firmware file larger than that limit downloads in full, a camera that goes silent leads to the failure message after the window, an unexpected handshake reply fails right away, and replacing the firmware file after a success no longer throws.